Two comments in the mini quest generator file still refer to the sibling partial-class files by their old numbered names, QuestManager.2.cs and QuestManager.3.cs. Those files now carry descriptive names. The comments should point to the current names so readers can find the generators and the price-factor convention they describe.

The header comment in this partial of QuestManager says the file holds the mini quest generators that QuestManager.2.cs and QuestManager.3.cs name but do not hold. The comment on MiniQuestGenerator.PriceFactor cites the generators of QuestManager.3.cs as the model for multiplying coin rewards by MAX_AUTOQUEST_COUNT in price group "b". Those numbered files are being renamed to QuestManager.Quests.cs and QuestManager.GeneratorsAndTasks.cs, so both comments would leave a reader searching for files that no longer exist. I map .2 to Quests and .3 to GeneratorsAndTasks. The PriceFactor comment refers only to the generators file.

The edit touches comments only. PriceFactor's behaviour, the ABTester "price" lookup and the "b" comparison all stay exactly as they are, so no test is needed. What still needs a look is whether other comments or project references elsewhere mention the old numbered names.